In HGMain, the debug-only block that bumps missionLv from 4 to 5, or marks news items up to 7 as seen, sits on a single very long line. The braces, statements and the else-if branch are run together, so it is hard to read, review or edit. It should be laid out one statement per line, and its behaviour should not change.

Right now the code after Oshirase.checkNewOshirase() packs a whole if/else-if chain onto one line. When Setting.debugWeekPlay is on and UserData.missionLv equals 4, it sets missionLv to 5, saves it, and alerts with Setting.UNLOCKED_MESSAGE[4]. Otherwise, if debugWeekPlay is on, haveOshirase is below 7 and optionNews is set, it sets haveOshirase to 7, saves it, unlocks Datsu and Iku modes, calls Oshirase.create(false) and shows the Japanese restart alert. The logic works, but on one line nobody can see where the branches start or end, and a future edit could easily slip a statement into the wrong branch.

I will split the block into normal indented lines that match the surrounding style. I will keep every condition, call, order and string exactly as it is, including the alert text. Because the chain stays if/else-if, only one branch can run per pass. Nothing else in this file needs to change. Tidying of the same kind elsewhere, such as comments in CallJava and IkuModeMain, is separate. A test only has to confirm that the debug flow still behaves the same for missionLv 4 and for haveOshirase below 7.